Map progression is out of order. Bridge2 costs 5000 and must be bought before Fence2, which costs 10000, yet in the test scene Fence2 sits in front of Bridge2. Buying Bridge2 also takes down Fence2 rather than opening the bridge. Separately, the second house upgrade still raises the tax bill when it should not. The barriers should open in purchase order, and the expected tax should drop to match.

The scene builder puts the barriers along x at 10 + 10 * i, in the order Stairs, Bridge, Fence, Fence2, Bridge2. Fence2 therefore blocks at 40 and Bridge2 at 50. In MapUnlock, Bridge2 is bought once Fence is unlocked and then enables the Fence2 button, so the player meets the cheaper Bridge2 first. The barrier that unlocks first should be the nearer one. I swap the order of Bridge2 and Fence2 in the walls array so Bridge2 lands at 40 and Fence2 at 50. The MapUnlock wiring has to follow the new indices: Bridge2 takes the BoxCollider2D of walls[3] and Fence2 takes walls[4]. The prices stay as they are.

MapUnlock's Bridge2 handler also has a bug: it deactivates Fence2 when it should disable the Bridge2 collider, so it needs fixing too. Separately, the second UnlockHouse upgrade no longer multiplies TaxBill by 1.7. The progression test's expected tax therefore drops from a fourth power of 1.7 to a third. A test should pin that buying Bridge2 disables only the collider at 40 and leaves Fence2 active until Fence2 is bought.